Several routines in this module open text files with a StreamReader. These include sgCurrentPos.txt, defaultSgOapwr.txt, tsg_calibration.txt and vsg_calibration.txt. Each one closes the reader only at the end of the happy path. If parsing throws partway through, the exception is caught and swallowed, but the file handle stays open until garbage collection. A later write or reopen of the same file can then fail. The readers should always be released, whether the read succeeds or fails, and the routines should otherwise behave the same.

Right now each of these methods constructs a StreamReader and loops with do/while until EndOfStream. Only after the loop does it call textFile.Close(). Everything sits inside a try whose catch (System.Exception) swallows the error. So any exception thrown inside the loop skips the Close call, for example a parse failure on a malformed line. The handle leaks until the finalizer runs. Since these are configuration and calibration files that other code probably rewrites, a leaked handle can make later file access fail in ways that are hard to trace.

The smallest fix is to give each reader deterministic disposal. For sgCurrentPos.txt, tsg_calibration.txt and vsg_calibration.txt I wrap the reader in a using block around the existing loop. For defaultSgOapwr.txt I keep the local declaration and add an inner try/finally that closes the reader. I leave the existing textFile.Close() calls inside the bodies. Calling Close twice on a StreamReader, or Close followed by Dispose, is harmless. Leaving them keeps the edit narrow. I don't restructure the outer catch blocks or change the return values. The calibration readers still return true after the loop and fall into the existing catch otherwise. I also keep the current indentation of the loop bodies so the change stays easy to review.

One edge case is that the constructor itself can throw, for example when the file is missing. That happens before the using or try begins, so there is nothing to close and the outer catch handles it as before. A useful test feeds a malformed calibration file and checks that the method fails as it did before. Right afterwards, the test opens the same file for exclusive write and confirms this succeeds.